In the separator selection dialog, the OK and Cancel buttons are too narrow for their two-language captions, "TAMAM / OK" and "VAZGEÇ / CANCEL". The Cancel caption in particular probably gets cut off or crowded at the current width. Both buttons should show their full text cleanly and stay aligned where they sit now.

In frmSeperatorSec, btnTamam and btnVazgec are each 96 wide, at x 264 and 368 on row y 72. That puts the Cancel button's right edge at 464, with 8 pixels between the two buttons. "VAZGEÇ / CANCEL" is probably too long for 96 pixels in a flat-style button, so the caption clips or touches the border. I'll widen both buttons to 112 so the pair looks matched. I could enable AutoSize instead, but then the two buttons would end up different widths and could spill past the row's right edge.

Widening in place would push the Cancel button past 464, so I grow the buttons to the left. btnVazgec moves to 352, which keeps its right edge at 464. btnTamam moves to 232, which keeps the 8-pixel gap. Height, TabIndex, DialogResult and captions stay the same. I still need to check that nothing else on the form sits near x 232 on that row. It is worth opening the dialog once to confirm both captions are fully visible at the usual system font scaling.